The serial framing and bootloader code in CPortConnection is full of redundant casts on numeric literals, such as (byte)0xFF, (sbyte)0x02, (byte)0x10 in comparisons, (sbyte) on switch case labels, and an (int) cast on an index passed to Array.Copy. They add noise, raise redundant-cast warnings and suggest a conversion matters when it does not. Please remove them so the code reads plainly. Nothing may change in behaviour: the bytes sent, the checksums, the DLE stuffing and the receive-side frame parsing must all stay exactly as they are.

This is cleanup with no intended change in behaviour, so for each cast I need to confirm that dropping it keeps the same value and the same overload or comparison. The casts cluster in four places. One is the bootloader break handling that fills rxArray with 0xFF or 0x00. Another is the two frame-building methods that compute a checksum and stuff DLE (0x10) bytes into sdBuffer. A third is the receive path that drops a single '@' packet and switches on STX, ETX and DLE. The last is the Array.Copy that moves leftover bytes to the front of a temporary buffer.

The assignments are straightforward. A constant int such as 0xFF, 0x00 or 0x10 converts implicitly to byte when it is in range, so writing it into rxArray or sdBuffer without the cast stores the same byte. The same goes for initialising the sbyte cCheckSum with 0x02, because 2 fits in sbyte.

The comparisons need more care because the operand types differ. The tests ch == 0x10, data-adjacent checks, and rxBytes[0] == 0x40 compare a byte against a literal. C# promotes both sides to int anyway, so (byte)0x10 and 0x10 give the same comparison. The one that looks risky is cCheckSum == (byte)0x10, where cCheckSum is sbyte. Here too both sides are promoted to int and compared against 16. Dropping the cast therefore cannot change which checksums trigger the extra stuffed DLE. I won't touch the (sbyte)(ch ^ cCheckSum) cast, since the XOR result is int and that cast is needed.

The switch case labels are the next thing to check. The governing expression ch in the receive state machine is presumably sbyte, because the labels were written as (sbyte) constants. A case label only has to be a constant implicitly convertible to the governing type, and 0x02, 0x03 and 0x10 all fit in sbyte. So the labels keep their values and the compiler still rejects any duplicate. I should confirm the declared type of ch there before finishing. If it is byte or int, the plain literals still match the same values.

For Array.Copy(toCopy, nIndex, tempBuffer, 0, length) I have to check how nIndex is declared in that method. If it is int, the cast was a no-op. If it is short, it widens implicitly to int and the same int overload is chosen. If it were long, overload resolution would move to the long overload, which copies the same range for in-range values. So behaviour holds either way, but I'll look at the declaration so I'm not surprised. Nothing else in the file needs to change, and callers are unaffected because no signatures change.

A test should pin the byte-level output. Building a frame from a payload with no 0x10 bytes should give the expected header, checksum and trailer. A payload containing 0x10 should come out with each 0x10 doubled. A payload whose XOR checksum comes to 0x10 should have the checksum byte stuffed too. Feeding the receiver a stream with DLE STX, data containing a doubled DLE, and DLE ETX should yield one frame with a single 0x10 in it. A lone '@' packet should still be dropped and bTimerLock released. Running these before and after the edit, with identical results, confirms it is purely cosmetic.